Several spots in the camera-quality and retention code carry noise that makes them harder to read than they need to be. There are single-use locals that only hold a value for one comparison, the I18n helper is called through a fully qualified CalsaLor prefix from inside the CalsaLor namespace, and the RetentionEditor nested class is marked partial even though it needs no partial declaration. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: when the quality profile check is skipped, the notice text, and how the retention editor works.

In the non-forced path, the quality profile check assigns Config.Cameras to a local list variable, and later stores the elapsed ticks in a local num. Each is used only once. The skip rule is that no eligible network camera lacks stream variants, a check has been recorded, and less than one day has passed since that check. I can inline both expressions directly into their conditions. That changes nothing about the logic. The comment describing the 20-hour versus 25-hour case stays where it is, and so do the strict less-than comparison against TimeSpan.FromDays(1.0).Ticks and the "> 0" guard on QualityProfilesCheckedUtcTicks. Config.Cameras is now read in the condition itself, not once beforehand, and that should be harmless for a single Any call.

The Notice call qualifies I18n as CalsaLor.I18n even though the code already sits in namespace CalsaLor. I can drop the prefix as long as nothing nearer in scope is also named I18n. That probably holds, but I should check that the call still resolves to the same type. The counting of pairs with a non-empty OverviewSecret and the two translated strings stay exactly as they are.

RetentionEditor is declared sealed partial. Before I drop partial, I have to search the project for any other partial part of it. If one exists, removing the keyword breaks the build, so the build itself checks this. Related files get the same kind of tidying: the UiMessage and RecordingSession calls lose their redundant prefixes and locals, and the casts to decimal on Config.Columns and Config.Rows go away. A test should confirm that the check skips at 20 hours and runs at 25, and that the notice text does not change.